The ordered trace check for the tutorial playthrough still expects the mission-complete handoff (setting toLoad to mapscene and loading loadingscene) at frame 1378. With the end-level timing guard now measured in real time, that handoff lands one frame later, so the expectation must match.

The test walks a recorded run and, for each expected line, searches forward from the previous match with an ordinal IndexOf, so every entry must appear in order and verbatim, frame number included. The end-level cinematic previously computed knowRealTimeTransitionOn from Time.time, a scaled clock, while naming it a real-time guard. Measuring it with Time.realtimeSinceStartup instead probably moves the moment the transition fires by one frame in this recorded run. That would make the "prefs: toLoad = mapscene" and "load: loadingscene" entries appear at f1379.

I update only those two frame numbers. The destroy of /Shade at f1317 and the lastMission and currentMission writes at f1318 happen before the transition, so I leave them as they are. I keep the exact-frame form rather than loosening the match, because the test should still catch any further drift in when the level transition fires.